The gem shop tests only cover a gem pack purchase that the store answers unpaid: "Purchase failed." is shown and the total stays at 1000. Nothing checks what happens when the store answers paid, which is the case players actually care about. I want a test showing that a paid 15000-gem pack adds its gems to the total, that the shop shows the new total, that the shop controls are usable again afterwards, and that the new total is still saved after a restart. The test store has to be able to answer paid for this.

Today the only gem pack test opens the gem shop with the "button_gem_shop.click" click, finds the EntryGemShop whose title reads "YOU GET 15000G", sends it "button_select", and steps the host. The store answers unpaid, so the test asserts "Purchase failed.", 1000 gems both in saved data and in FlexiDataManager.data_total_gems, and that control_disabled_image is inactive. The paid branch, where gems are added and saved, is never exercised, because the store used under test probably always answers unpaid.

I need a way to make the store answer paid for one test. A static switch on the UnityPurchasing used in tests is the simplest option. It defaults to false so every existing test keeps the unpaid answer. Because the switch is static, it could leak into later tests. I set it just before the purchase and clear it in a finally block, so a failing purchase cannot leave it on. The click sequence for buying the pack would then appear twice, so I move it into a BuyGemPack helper and have the existing unpaid test call it too. That test keeps the same assertions.

The new test starts from 1000 saved gems with the armor store open. After buying the pack, it should pin down three things. The shop's current_gem_text reads "16000". control_disabled_image is inactive again, so the shop is not left locked after a purchase. After Host.Reset, road_int("data_total_gems", 0) returns 16000, which proves the total was written to storage and not only held in memory. I still need to check that the paid purchase callback really adds the pack's amount, saves it under "data_total_gems" and refreshes the shop's gem text. If it does not, that code has to change alongside the test store.